The main window's code is split across partial classes with different names, MainWindow and WINMain, so they do not form one window. The cart-grid handlers for swap, delete, article image, quantity and description changes are not connected to the three cart grids. The view model must still receive and store the window it serves. The goal is one window class, with cart edits handled on every grid.

Right now PBLMainExt keeps a private WINMain property typed as WINMain, and both New and Constructor take a ByRef pWINMain of that type. Elsewhere, the window's code sits in a part declared as MainWindow and in parts declared as WINMain. One WINMain part also declares Friend WithEvents fields for the window and its controls, which probably collide with the fields the XAML build creates. I am folding every part into a single partial class. The class name the markup uses is k, which is unclear as a name, but it has to match exactly. Because the WINMain type goes away, everything in this file that refers to it must follow: the property type and both constructor parameter types. I keep the property name WINMain and the parameter names so that the call sites and the dependency-property access comments still read the same.

Other code has to move with this. The CommandsProperty registration must name the new owner type. The construction site that passes Me into New PBLMainExt must declare its local with the new type. Once the hand-written WithEvents fields are gone, the cart handlers get Handles clauses for all three grids. Tests should check that the project builds, that PBLMainExt constructs from the window, and that swap, delete, image, quantity and description events fire on each grid.